The sales report screens return wrong or empty results, or fail, when Windows is set to a non-English region. The From and To dates are written into the query filter as text, and that text changes with the machine's regional settings. The date filter should read the same on every machine, so a bill range gives the same rows and totals whatever the user's locale.

Today this form turns txtDate and txtDateTo into text twice. The on-screen report uses "MMM/dd/yyyy" and print() uses "MM/dd/yyyy". Both strings go between # marks in the filter passed to Util.SelectParticular, along with the Trantype in(1) condition. ToString with no provider uses the current culture. The "/" in a custom format is the culture's date separator, not a literal slash, so a region that uses "." or "-" produces a different string. "MMM" also gives the localized month abbreviation. The database then reads a date it was never meant to get. I pass CultureInfo.InvariantCulture to each ToString, which keeps the slash and the English month names. Escaping the slash alone would still leave localized month names. A parameterized query would mean reworking SelectParticular, which every report uses. I leave Convert.ToDateTime on the current culture, because the user types dates in their own format.

The same pattern runs through the other report forms. I change each ShowReport, print and drill-down path the same way and check the rest of the project for any I missed. A test should set CurrentCulture to something like de-DE or fr-FR and check that both formats produce slash-separated text with an English month. For "MMM" it should pin the exact string, such as "Mar/05/2024", and check that the report matches what it gives under en-US.